In the test scene builder, the corner markers of the N-sided shape challenge are visible during play, although the real prefab keeps them off until the solution is shown. This lets a marker sitting on the answer slip through the tests unnoticed. The built scene should match the prefab.

When the builder creates a focus object for a controller field, it adds a circle drawing and leaves its MeshRenderer enabled for every controller except CircleChallengeController. That exception exists because the circle's SetUp does not touch its centre marker and relies on the prefab keeping it hidden. NSidedShapeChallengeController works the same way. Its SetUp hides some markers itself, but it leaves others, such as miniFocus2 at corners[1], in whatever state the prefab gives them. miniFocus2 is only turned on by ShowSolution. So in the built scene those corner markers show during play, and the test cannot tell whether the answer is hidden. I will add NSidedShapeChallengeController to the same type check and extend the comment.

I could instead make SetUp disable every marker. That would change game code to suit the test, when what is actually wrong is that the builder does not match the prefab. The job test already records which renderers start hidden, and it needs at least one of them to appear, green, once ShowSolution runs. For the N-sided case, the test should also check that no renderer visible before ShowSolution sits on the answer point. That covers the wrong line being hidden in SetUp, which is fixed separately.